When the INI wrapper works in UTF-8 mode, non-ASCII text comes back garbled when read. Deleting a section or key whose name contains non-ASCII characters also fails to match the entry written to the file. Reads and deletes should handle UTF-8 section names, key names and values the same way writes do.

The read path calls GetPrivateProfileString into a 1024-character buffer and returns s.ToString() as-is. When EncodingID is 1, the file holds UTF-8 bytes, but the API decodes them with the system default code page, so the result is mojibake. I can undo that by turning the string back into bytes with Encoding.Default and decoding those bytes as UTF-8. A lossless round trip depends on the default code page mapping every byte, which probably holds on common ANSI code pages, but I should check. The section-erase and key-delete methods pass Section and Ident straight to WritePrivateProfileString. Writes probably go through EncodeingProfileStr, so those raw names no longer match what is stored. I'll wrap both names in EncodeingProfileStr and keep the null arguments that mean "whole section" and "this key".

A test should write a Chinese section, key and value under EncodingID 1, read the value back and get the same string, then delete the key and the section and confirm both are gone. Pure-ASCII data and other EncodingID values should behave as before.